When a device's digital power-up state lines are written to the property bag, lines without a name are still written. They become entries like "Dev1/" with no line part. The DAQmx service expects such lines to be left out entirely. Other lists written through the same helper must keep their current behaviour.

UpdateBagFromChangeDescriptorList takes the list from the change descriptor and passes every element through the caller's converter, nulls included. For the power-up line list, the converter builds resourceAlias + "/" + x, so a null line probably turns into a bare "alias/" string instead of being skipped. Skipping nulls for every list would silently change the other call sites, such as the enum and numeric lists. So I'll add an optional includeNullElements parameter that defaults to true, and only the line-list caller passes false. When it is false, I filter the list with Where(x => x != null) once, before the bag is updated. That way the count written to the bag and the indexed values both come from the filtered list. For value-type T the check never removes anything. I still need to confirm that System.Linq is imported here, and whether TryGetValue can hand back a null list.

There is an edge I have to look at. DigitalPowerUpStates shares DigitalPowerUpStateCount with the line list, and a comment at the call site says the two must keep the same element order. Dropping null lines without dropping the matching states could make the count and the pairing disagree, so I need to check how those lists line up. A test should show that nulls are left out when the flag is false, that the count matches the filtered list, and that the default still writes every element.